The message-type names passed to IAddressMessage are being moved to a single, consistent set across the project. The customer synchronization routine in the Customer class still uses the older Warning and Information names, so it falls out of step with the rest of the code and probably will not build once those names are gone. This routine should use the consolidated names. Its sync failures should still show as non-fatal warnings the user only has to acknowledge, and the expired-ID notice should stay informational. Captions, message text and flow should be unchanged.

The routine refreshes several caches one after another. It updates the customer cache with an expiry check, and then, when enough hours have passed, it runs CheckTOUSIDExpiry. After that it updates the mailing-information cache, the seed group cache and the seed record cache, and finally calls UpdateAllCustomersPAFIds. Each step returns Result_error. When that string is not blank, the routine calls IAddressMessage with MessageType.Warning and the caption Lt("Synchronize"). The expired-ID check is the exception: it uses MessageType.Information and Lt("Expired"). None of these branches exits. The routine always moves on to the next step.

The message types are moving to mt-prefixed members across the project. I can see it in the other call sites: FormCustomerAdd, modCASort, modGenerateFileName and modNCOAUS. The mapping is consistent. Warning and ErrorInfobar become mtWarningOKOnly, Information becomes mtInformation, and Error and ErrorMsgbox become mtFatal. In this routine that means the five Warning calls become mtWarningOKOnly and the single Information call becomes mtInformation. I don't want mtFatal here. These failures are not fatal, because the routine keeps going after each one, so a warning the user just acknowledges with OK fits. I could keep the old names as aliases inside the enum, but that would leave two vocabularies for the same thing, which is the problem this work is meant to end.

The message text, captions, the Nothing error argument and the branch conditions all stay as they are. Only the enum member changes. I still need to check in modIAddressMessage that mtWarningOKOnly really shows the old Warning presentation and does not block or log differently. I also need to search the whole project for any remaining Warning, Information, Error, ErrorMsgbox or ErrorInfobar references. Some files qualify the enum as modIAddressMessage.MessageType and others use MessageType on its own, as modNCOAUS does, so the search has to catch both forms.

For testing, the first requirement is that the project compiles with no old member names left. Then I'd force one of the cache updates, for example UpdateSeedGroupCache, to return a non-empty error. It should show a warning with only an OK button and the "Synchronize" caption, and the later steps, including UpdateAllCustomersPAFIds, should still run. A forced CheckTOUSIDExpiry result should show as information with the "Expired" caption.